Wiegand configuration serialization has two problems. Parity bit lists that are too long are never rejected. The error is constructed but not thrown, so bad configurations get written out silently. Also, when a Wiegand object is read back, its number-of-bits value is lost, so round-tripped settings are incomplete. Both should work correctly.

In the writer, the checks on BitsForEvenParityMaskCalc and BitsForOddParityMaskCalc build a new IXMSDKException when Count > 3, but nothing throws it. The object is discarded and serialization carries on, writing the oversized list. The fix is simply to throw. I'm leaving the condition and message text as they are, even though the message says "less than or equal to 4" while the check rejects anything over 3. That mismatch probably deserves a separate look rather than a silent behaviour change here. A test should pass four parity bits for each kind and expect IXMSDKException, and pass three and expect success.

In the reader's tag switch, WiegandPropertyTag.Name is handled but WiegandPropertyTag.NoOfBits has no case, so obj.NoOfBits stays at its default. I'll add a case that decodes it with BitConverter.ToUInt16(payload, 0). That assumes the writer emits it as a two-byte little-endian value, which I still need to confirm in the write path. A round-trip test should write a Wiegand object with a known NoOfBits and check that it reads back equal.